The GUI label style and font fields in the pause screen carry unclear names, `Stylet` and `FOntX`. The same names turn up in the level-end screen and the main menu. Because the names say nothing about what the fields are for, the OnGUI code is harder to read and search, and the odd capitalisation invites typos. The fields should get descriptive, consistent names that say what they hold: the style used for text labels and the font loaded for those labels. The same names should be used across the scripts that share this pattern. Behaviour must not change.

In `Pause`, a private `GUIStyle` and a private `Font` hold the label formatting. `Start` loads the "CFSamuraiBob" font and creates the style with black text. `Update` sets the style's font size to `Mathf.RoundToInt(Screen.width*FS*0.01f)` and assigns the font every frame. `OnGUI` uses the style for the "x " + RemainingDiamonds label next to the diamond texture. The names `Stylet` and `FOntX` are unclear and don't describe what the fields hold. The other scripts repeat exactly the same pair, so the problem is spread across the project.

I'm going with `LabelStyle` and `LabelFont`, because both fields exist only to format `GUI.Label` text. I'm making this a pure rename. I'm not pulling the shared style setup into a common helper, even though the three scripts duplicate it almost line for line. A helper would change structure and initialisation order, and the colours differ per script (black here, grey in `LoadLevel`, an Inspector colour in `MainMenu1`). Both fields are private, so no serialized data or Inspector references should break. No scene or prefab needs touching, though any other script doing the same thing probably deserves a quick search.

Every use in this file has to move together: the declarations, the font load and the colour set in `Start`, the size and font set in `Update`, and the label call in `OnGUI`. The same applies in `LoadLevel` and `MainMenu1`, including the doc comment in `MainMenu1` that names the style field. The compiler catches any missed use. For a check, the pause screen should still draw the diamond count in black CFSamuraiBob at a size that scales with screen width, exactly as before.